When the model writes its output folder or CSV files with capital letters, for example daldevelGraphics.csv, the scenario loader misses them or fails to open them on a case-sensitive file system, because it lowers the paths before using them. Files should be found and opened under their real spelling, and the tests should cover mixed-case names.

Today getScenariosToLoad lowers the current directory into s0 and hands that lowered path to Directory.GetFiles. It then builds the _cent, _west and _prv sibling paths by lowering csvPath and checks them with File.Exists. On a case-sensitive system, a folder like RenbeDex… or a file like daldevelGraphics_east.csv breaks both steps. The listing points at a directory that does not exist, and the sibling paths name files that are not there. I'll list files from the real current directory and keep the lowered s0 only for building scenario names. Siblings get looked up in arrCsvFN with a case-insensitive match and are kept as spelled there, so null now means the sibling is missing.

For the test fixture, cSampleCopy needs a capitalised temp folder, and the sample files copied into it should be renamed from daldevelgraphics to daldevelGraphics. That way every load test runs against mixed case. Tests that write to these paths have to use the new spelling, or they would create a second file next to the real one. A test should pin that owner and regional sets still load and that edits to the capitalised files are picked up.